The settings tests boot the game and only wait until the settings globals report ready. A player never reaches the settings popup that way. The settings button only exists once the main HUD is up in the bedroom, and on a first session the welcome and game-state tutorials sit on top of it. After a restart the tests also don't wait for the game to load again. The fat-bonus test is flaky as well, because fat keeps rising on its own over time. I want these tests to follow the path a real player takes and to be deterministic.

Today BootLoaded calls Boot and then polls SettingsGlobalsManager.Instance.Ready() for up to 300 waits of 0.1 seconds. It asserts readiness and forces en_GB localization. That only proves the title data is loaded. It says nothing about whether the HUD that hosts the settings button exists, or whether a tutorial overlay is covering it. The music/sound and language tests also call plain Restart() and then read PlayerManager and open settings straight away. They can race the reload the same way.

I'd rather wait on what the player actually waits for: the game reaching GameStateBedroom. I'll pull that into a WaitForTheBedroom helper that polls with the same 300 by 0.1s budget and asserts the state. Boot is followed by that wait. A restart becomes a small RestartLoaded wrapper, Restart then the same wait, and the two restart call sites switch to it. Settings globals are probably loaded well before the bedroom, so I drop the old readiness check instead of keeping both. That still needs a quick look.

On first boot the tutorials have to be dismissed the way a player does it: Next on TutorialWelcome, then Skip on TutorialGameState. I won't force the tutorial manager's state, because that would skip the very flow the test is supposed to exercise. So TapTutorial polls HUDTutorialViewController until it has a current data model with the right TutorialId, the view reports TutorialShown, and the requested button is active in the hierarchy. Then it taps. All of these checks matter: the controller may be null early, the data model may still belong to the previous tutorial, and the button can exist before its show animation has finished. If the budget runs out, the test fails with a message naming the tutorial id, so a hang shows up clearly. Afterwards I assert CurrentTutorial is null so later steps start from a clean HUD. The en_GB setting moves after the tutorials.

The fat test reads the current FAT resource, applies a setting, and expects only the bonus to change it. But fat also ticks with time through its rate formula, so the delta picks up drift. I'll call StatsManager.Instance.SetAutoUpdate(false) before reading the baseline. That uses the game's own pause rather than a tolerance, which could hide a wrong bonus. I need to confirm that nothing later in the test depends on auto-update being on, and whether the harness restores it between tests.

What the tests should pin down: boot reaches the bedroom with no tutorial active. Music, sound and language persist across a restart that has fully loaded. The fat change equals the bonus exactly.